Several scripts use throwaway names for locals and fields, such as `ttttoo` in the level-point script, which say nothing about what they hold. This makes the level-selection code hard to read and maintain. The names should describe their contents, and behaviour should not change.

In `LVdian`, the private field `ttttoo` holds the prefab that `Start` loads from "UIN/ChooseTit". The click handler later instantiates it and reads the `ChooseTit` component to set `stageID` from `Global.LevelNow`. The name gives no hint that this is the choose-stage UI prefab. I'm renaming it `chooseUI`. That matches the sibling `lvDian` script, which gets the same rename for its "UI/ChooseArmyTit" prefab, so both level-point scripts read alike.

The field is private, so no inspector serialization or outside caller depends on the old name. Only the assignment in `Start` and the `Instantiate` call need updating. A purely cosmetic rename like this should leave behaviour identical. The check is that the project still compiles and that clicking an unlocked level still opens the ChooseTit panel with the right stage ID. Other scripts in the project get similar cleanups of cryptic local names.